When a trade includes a team that has a third jersey, the trader's save quietly drops that jersey. It writes only fields 196 and 197 on the last line, so everything after 197 is lost. A team file of only 196 or 197 fields can also fail to save. Saving should keep every field after 195 exactly as it was loaded. A short team should come out with its last two fields empty, the same as the developer's save produces, so team select still offers the third jersey afterwards.

Right now SaveTeam copies the grid back into raw at positions 22 through 153 and 160 through 195. It then writes the tail as raw(196) & "," & raw(197). That last line is fixed at two fields, so a third jersey stored after 197 is never written. If the loaded array ends before index 197, reading raw(197) fails. I will write the tail with String.Join from index 196 to UBound(raw), which keeps every trailing field as it was loaded. This matches the developer's save, which is changing the same way.

For short files I pad raw with ReDim Preserve raw(197) when UBound is below 197. The new entries are Nothing, and String.Join writes them as empty strings, so a 196-field file saves as 198 fields ending in two blanks. ReDim Preserve replaces the array, so raw has to become ByRef. Otherwise the padding only reaches the local copy, and the caller probably should see it too. A test should trade a 207-field team with a 196-field team and check that the saves have 207 and 198 fields. It should then resave the 207-field file in the developer, check the fields from 196 on are unchanged, and confirm team select still offers THIRD JERSEY.